In UICreateDesk2's CreatVIPDesk, the form posted to create a VIP room is held in a local named "from", which reads as a typo for "form" and makes the coroutine harder to follow. Rename it so the code says what it means. Room creation must behave exactly as before: same fields, same values, same URL.

CreatVIPDesk builds a WWWForm named "from". It adds gameid, username, groupid, tableName and bnear, then the '#'-joined arguments string. It then passes the form to WWW with GameConfig.URL_CreatDesk. The name is a misspelling of "form". It does no harm, but it makes a reader stop and wonder whether it has something to do with a source or sender. The fix is a pure rename of the local variable, confined to this method. Every use is in this coroutine, so I change the declaration, each AddField call, and the WWW constructor argument together, or the method won't compile. Nothing outside the method can refer to a local, so no other file depends on it.

I'm leaving the field keys, their order, the arguments string and the debug logs untouched. The server expects exactly these keys, so behaviour must not shift. I'll do the same kind of cleanup on mislabeled log text in UIDetails ("steiId", "DetReplayIEailsIE"), which touches only log output. A test, if any, should check that the posted form still holds the same six fields with the same values.